The main menu forms and controls are full of redundant casts, such as `((byte)(134))` in every Font charset argument and `(decimal)` wrapped around integer quantities from the scale barcode parsing. They make long lines hard to read and hide which cast actually matters for the arithmetic. The code should be tidied so that only the casts that change behaviour remain. Fonts must still use charset 134 so the KaiTi labels render Chinese. Scale barcode prices and weights must still come out as exact decimals, with no integer division.

Right now the label fonts in the page setup are built with `new Font("楷体", size, FontStyle.Bold, GraphicsUnit.Point, ((byte)(134)))`. The same charset cast appears on dynamically created menu buttons, suspend tiles and barcode item labels across the main menu. The scale barcode branches pass amounts and weights into `ScanSKUByBase` with every operand cast: `(decimal)_totalPriceInt / (decimal)SysConfig.LinkElecJEPlace` and `((decimal)_intZl)` or `((decimal)_intZl / (decimal)SysConfig.LinkElecZLPlace)`. A few places also cast arguments to `object` before calling `DataParse.GetDecimal` and `ConvertData.GetDecimal`.

For the fonts, the last Font parameter is a byte. A constant int literal like 134 converts to byte implicitly because it fits in range, so passing a bare 134 picks the same overload and produces the same GB2312 charset. This is purely cosmetic. It also matches what the comment above the block already says about charset 134.

The arithmetic needs more care, because this is where a careless cleanup changes results. `_totalPriceInt` and `_intZl` are probably integers parsed from the five-digit barcode fields. If I strip every cast, `_intZl / SysConfig.LinkElecZLPlace` could become integer division and silently truncate weights. The comment's example, where "01250" with a divisor of 100 must give 12.50, would then break. So I keep exactly one decimal cast, on the divisor: `_totalPriceInt / (decimal)SysConfig.LinkElecJEPlace`. C# then promotes the integer numerator to decimal and the division stays exact. In another file the existing form `(decimal)intItemMoney / SysConfig.LinkElecJEPlace` already keeps its numerator cast, which is equally correct, so I leave it. Where a plain quantity is passed, as `_intZl` in the "S" measure-flag branches or `intItemWeight` for whole-piece items, the parameter is a nullable decimal. An integer converts to it implicitly, so the cast can go. The `null` arguments stay as they are, so the base routine still derives price or quantity itself.

The `(object)` casts before the GetDecimal helpers are the riskiest to drop. If those helpers have both an object overload and a string or decimal overload, removing the cast changes which overload binds. I still need to check the signatures of `DataParse.GetDecimal` and `ConvertData.GetDecimal`. If a more specific overload exists, I have to confirm it behaves the same way, especially for `ToDBC` output and the `nDigits` rounding. The `weight <= 0` checks depend on that value.

An alternative would be to drop the casts on the numerators and keep them on the divisors everywhere. Another would be to pull the division into a helper. But the aim is readability with no behaviour change, so I only remove the casts that are provably redundant. I don't restructure the scale barcode branches, including the 13-digit handling, whose changes are limited to casts, and I leave the logo-loading path alone.

A test should run barcodes through the scale paths, both the "S" and the non-"S" measure flag. It should assert that the price and quantity reaching `ScanSKUByBase` equal the exact quotients, for example 1250 over 100 giving 12.50 rather than 12. It should include cases with a `LinkElecZLPlace` divisor of 1000 and a weight field that is not a multiple of it. A rendering check should confirm that the labels still report GdiCharSet 134. The weight-label print path should produce the same `OrgPrice1` and `RetailPrice` values as before.